The update screen reports a download percentage. It should show only which new version is being installed. Keeping it simple matters because the percentage is fed from a worker thread, which ties the update flow to the Avalonia dispatcher.

Right now `UpdateViewModel` holds an observable `Progress` integer. It passes a callback to `DownloadUpdatesAsync`, and because Velopack reports progress from a worker thread, each percent is posted through `Dispatcher.UIThread.Post`. That callback is the only reason the view model imports `Avalonia.Threading`. I'm dropping the property and the callback, calling `DownloadUpdatesAsync(update)` plainly, and leaving `NewVersion`, `ApplyUpdatesAndRestart` and the surrounding catch as they are. An alternative would be to keep progress and marshal it some other way, but the screen doesn't need a percentage, so removing it is simpler. The update view probably binds `Progress` somewhere, so that XAML needs a look as well.

Failure handling must not change. With an empty feed, or when applying fails without Velopack's updater, the services should still start and the login should still appear. The existing update tests currently sit inside the settings pages test file, and I'm moving them into their own file. The download test stops asserting `Progress` and pins only that `NewVersion` is "2.0.0", plus the fallback to services and login.